The compass only appears while it is held. It gives no direction to anything, so a player who sets a green landmark has no way to find their way back to it. While the compass is held, it should point at each active landmark relative to where the player is facing. A target straight ahead should read as zero, and the reading should turn as the player turns.

Right now Compass has only Show and Hide, which toggle its GameObject. IndicatorManager switches it on while the compass item is held, and the existing test checks only activeSelf. Nothing links the dial to the Indicator entries. I'll give the compass one marker per indicator, in the same order as indicatorList. Each frame, Update shows a marker only when its indicator isActived and sets the marker's z rotation to the player's yaw minus the bearing to showPosition. The x and y of showPosition map to world x and z. Doing this per frame in Update, rather than rotating markers inside Show, keeps the dial current as the player turns. The scene builder has to create the four marker children so the test scene has them.

The test should name the green marker explicitly and check that it is visible after a short run. It should read 0 when the player faces the landmark, then read 90 after the player rotates to a yaw of 90. That pins down both the sign convention and the per-frame updating.